The weapon slider's back-and-forth animation can end on a frame where the slider sits past its resting position, pushed the opposite way from the motion. At low frame rates or high speeds this jump is visible. The slider should always finish exactly at its default position.

Each frame I add Time.deltaTime * speed to a and set localPosition to defPos + dif * Sin(a in radians). Between 0 and 180 degrees that offset rises to dif and returns to zero. The last step almost never lands exactly on 180, though. It overshoots, and past 180 the sine goes negative, so the slider is placed on the wrong side of defPos. playerController.UpdateWeapon then picks up that wrong position. The larger the step, the worse it gets.

I clamp the angle to 180 only inside the Sin call and leave this.a untouched. The code that ends the motion probably depends on a passing 180, so clamping the field itself could break that check. This still needs a look. A test should force a step well past 180 and assert that the position equals defPos, and also check that mid-motion positions are unchanged.